GUI tests leak state into each other: a test that changes the system settings, for example through the log filter dialog, leaves System.settings changed for every later test. The main window also opens without the log folders it expects at startup. Each test should start from the shipped settings and the same folders the real program prepares.

Today Clean() calls ScheduleTests.Clean() and then clears the Settings, Data and History folders. It never touches System.settings in Root, which the filter dialog writes back to (LogShowSelect, ExecuteSuccess and the rest). frmFilter now reads its starting values from the system settings, and frmMain now builds its _Filter when it initialises, so a changed file from one test would steer the log pane of the next. I want Clean() to write the shipped System.settings back over the one in Root. I read the shipped file once, from the 003_PrivanoNeo source folder relative to Root. Then I call Common.GetInstance().GetSystemSettingsDocument() so that a copy Common probably holds in memory is refreshed and not left stale.

The new static fields use Root, so I need to check that Root is initialised before them in static field order. If the relative path is wrong, type initialisation throws for every test, which at least fails loudly. OpenMain() also has to create Log\Operation and Log\Execute the way Program.Main does before it opens the window. Otherwise the log pane and the execution log readers run against missing folders. MainWindowTests should pin this down. Each test cleans, opens the window and gets the same paging and filter results no matter which test ran before it.